When a sub-layer of a group layer is shown or hidden, the group is not redrawn, so the map keeps showing the stale image. An example is switching which operation's layer is visible in a spatial operation set. The group should redraw whenever the set of visible sub-layers differs from the set it last drew, so that what appears on the map matches the layers' visibility.

Today `GroupLayer.RenderRequired` is true only when the group's own flag is set or some visible sub-layer itself reports `RenderRequired`. A sub-layer that becomes hidden is filtered out by the `Visible` check, so it never triggers anything. A newly shown sub-layer that still has a valid cached image does not trigger a redraw either. The group's composite image then keeps the old mix of sub-layers. I could set the group's flag from visibility change events on each child, but that means hooking and unhooking events as layers are added and removed. It is simpler to remember which sub-layers were shown at the last draw and compare against that on demand.

I'll keep an int key built from the reference hashes (`RuntimeHelpers.GetHashCode`) of the visible layers, folded in list order. I record it in `OnRender` and compare it in the getter. Using reference hashes means a layer whose `GetHashCode` is overridden and depends on its data doesn't flip the key. A hash collision could miss a change, which I accept as rare. Order is part of the key, so reordering visible layers also forces a redraw. A test should toggle a sub-layer's visibility after a render and expect `RenderRequired` to be true, then expect it to be false after the group renders again.